When the README's example shot ("tap 360 848" and then a strike) is played again and again in the first mode, balls can end up off the cloth, because the scene the host builds has nothing that acts as cushions. The table should keep balls inside its edges across a long run of turns so that repeated play stays valid, and a test should cover this.

At present the host's scene table builds each ball with a rigidbody, a sphere collider and a SnookerBallController, and nothing else. There are no table cushions, so a hard shot can carry a ball past the edge of the cloth, and repeated turns push it further. I am adding a small per-ball Cushions behaviour instead of modelling cushion colliders, because the host scene is a plain table of objects and scripts. In FixedUpdate it clamps the centre to x ±5.8 and z ±12.1. If the ball is past the edge and moving outward, it reverses that velocity component at 80 % of its speed. Once a pocket removes the ball script, the behaviour does nothing, so potted balls are left alone. Separately, when the turn passes, the cue should reset behind the cue ball along strikeDirection through VSAimAt.

The test opens sec_mode1 and repeats tap, Strike and UntilTurn twenty times. It then asserts that CurrentPlayer.Shot is 20, that every active SnookerBallController lies within the same bounds, and that Engine.Errors is empty.